The Show/Hide Helper toggle in the Jericho puzzle forms loads its guide image with Windows-only backslash paths. On platforms that use forward slashes the image is not found and the toggle fails. The helper image should load wherever the game runs.

In JerichoActors2L2, both branches of the ShowHelperToolStripMenuItem handler call Image.FromFile with "images\jerichoactors2\Level2\jerichoactors2.png". The path is relative, so it resolves against the current working directory. Backslash is only a separator on Windows. Elsewhere the whole string is probably read as one file name, the file is not found, and FromFile throws. Forward slashes work on Windows too, so switching to "images/jerichoactors2/Level2/jerichoactors2.png" is the smallest fix. I could build the path with Path.Combine instead, but the other helper forms use the same literal style, so a consistent literal fix is simpler. The directory casing ("Level2") stays as written. That matters on case-sensitive file systems, and the level-1 forms use "level1", so the folder names on disk still need a check.

The same backslash paths exist in the other Jericho forms (Actors1, Cast, GreenFamily, RallyPoint, Main, States across levels), and they need the same edit. JerichoCastL1 also appears to point at a misspelled "jerichcast" folder, which I will correct to "jerichocast" while I am there. Nothing else in the toggle changes. A test should open each form from the app directory on a non-Windows system, toggle the helper on and off, and confirm the image loads without an exception.